Test code kills creatures by reflecting into the private StatusManager.KillCreatureServer in more than one place. The reflection call is long, is copied between the AnimalPrisonAndEndTests cleanup of nest rabbits and the world fixture's animal cleanup, and must be kept in step by hand. Tests should kill creatures through one shared, readable helper so the lookup and its arguments live in one place.

Right now WorldFixture's cleanup loop over spawned animals and the AnimalPrisonAndEndTests loop over nest rabbits both call typeof(StatusManager).GetMethod("KillCreatureServer", Static | NonPublic). Both pass the same arguments: the status controller, -1 and KILLTYPE.DEFAULT. The rabbit loop also calls Creature.TryGetStatusControllerOfCreature twice per creature, once in the IsDead filter and again for the invoke. I'll add a public static Kill on WorldFixture that takes a StatusController and does the reflection call, and make both places use it. Kill takes the base StatusController, so it accepts both AnimalStatusController and the CreatureStatusController that the rabbit path passes.

For the rabbit loop, I'll map the creatures to their status controllers up front with Select, filter out the dead ones, and keep the ToList so killing doesn't change the sequence while it's being iterated. One thing to check: if TryGetStatusControllerOfCreature can return null, the IsDead filter would throw. It would have thrown before this change too, so the behaviour is the same. The existing test should still pass with the same outcome: the nest rabbits are dead before the nest is destroyed.